When a non-guild battlefield result popup closes on its own timer, the game still sends the guild battlefield's exit, as if the player had been in a guild battle. Only guild results should trigger that exit, so non-guild battles are not wrongly treated as guild ones.

Right now `OpenBattleFieldResult` starts `PopupTimer` with `BattlefieldType.GUILD` no matter what `isGuild` says. The doc comment even records that exit and auto-exit always use the guild battlefield controller, even when `isGuild` is false. So every result popup's timer takes the guild path. `isGuild` already controls Item0's label, and the timer should follow it too.

`PopupTimer` already takes a `BattlefieldType`, so the smallest fix is to pass `GUILD` when `isGuild` is true and `JOB` otherwise. That is better than skipping the coroutine for non-guild results, because the popup probably still needs its timed close. I still need to confirm that the `JOB` branch of `PopupTimer` closes the popup without sending any exit. The manual exit button's handler also needs a look, since it may still call the guild controller directly. The doc comment should be rewritten to match. A test should check two things: a non-guild result's timer expiry sends no guild exit, and a guild result still sends it.